The location endpoints are awkward to call. Every parameter of the entity-list and by-id calls is required, so callers must spell out nulls and false flags they do not care about. The names also differ from the other resource clients: a single "contractId" for what is a set of contracts, and "includeChildren" where other code says recursive. I want the location calls to take the same shape as the other list resources: optional arguments with sensible defaults, plural contract ids, and room for the extra options callers pass elsewhere (updated-after, drawings, service request origins, mobile sorting). Existing positional calls and the query keys the server sees must keep working.

Today NewEntitiesRequest takes parentId, contractId, includeChildren, metadataLastModified, skipDependencies and associatedReferenceObject, all without defaults. Every one goes to HttpQueryBuilder under a fixed key, so nulls, false flags and sets all reach the builder. Entities wraps it in a lambda so Call builds a fresh HttpRequestMessage each time. NewEntityByIdRequest and EntityById follow the same pattern with id, metadataLastModified and skipDependencies. No argument can be left out.

The need comes from consistency with the neighbouring resources. WTResource, WTFormTaskResource and SRFormTaskResource are moving to the same form: plural contractIds, defaults of null for sets and updatedAfter, skipDependencies defaulting to true, and extra options added after the CancellationToken. Callers that treat these clients alike, probably shared sync code, expect to call Location the same way. So I rename contractId to contractIds and includeChildren to recursive. I give every parameter after parentId (or id) a default, and I add updatedAfter and requestDrawings to the list call and serviceRequestOrigins and sortForMobile to the by-id call.

The query keys do not follow the renames. I keep "contractId" and "includeChildren" as literal strings, so the server sees exactly the keys it did before. WTResource shows the trap: it builds keys from nameof, so renaming a parameter silently renames the key. That is why it switches to a literal "contractId" too. I could have kept the old parameter names to avoid the question. But then Location would be the odd one out, which is the problem I am fixing.

Two choices are about compatibility. First, in Entities and EntityById the new parameters go after the CancellationToken, not before it. Existing positional calls that pass ct in its old slot (seventh for Entities, fourth for EntityById) still bind correctly. Second, the wrappers forward the new parameters by name, so the lambda is not tied to their position. Since parentId and id keep their place and the old arguments keep their order, every existing positional call compiles unchanged. A caller that used named arguments, such as contractId: or includeChildren:, will break. I need to search for those and update them along with the other resources' callers.

Some edge cases. The default of skipDependencies = true only affects calls that omit the argument, and none could before, so current behaviour holds. A call relying on defaults now sends includeChildren=false and skipDependencies=true, and null sets are handled however HttpQueryBuilder treats null. Whether and how updatedAfter, requestDrawings, serviceRequestOrigins and sortForMobile reach the query string needs a look against HttpQueryBuilder and what the server accepts; the new keys must not be guessed. The signatures mix ISet<string>? with non-annotated ISet<string> = null, which may raise warnings if nullable checks are enabled in this project. That is worth checking.

A test should build NewEntitiesRequest with only parentId and assert the exact query string. Passing recursive: true must produce includeChildren=true. Passing a contractIds set must appear under the contractId key. NewEntityByIdRequest(42) must still give the path Location/42 with its default flags. Another test should call Entities and EntityById positionally with a CancellationToken in its old slot, to pin down that the token still binds to ct.